The Qualcomm EVDO transmit power pilot composer no longer builds. It refers to the reverse power control and power message identities by the names `Qualcomm1xEvdoReversePowerControlId` and `Qualcomm1xEvdoPowerId`, but the MessageIdentity enum now uses other names for those messages. The composer needs to use the current names so that it compiles and keeps subscribing to and receiving the same two messages.

Right now EvdoTxPowerPilotComposer declares two ComposerDependency attributes and two Receive filters in OnActivate. All four use `MessageIdentity.Qualcomm1xEvdoReversePowerControlId` and `MessageIdentity.Qualcomm1xEvdoPowerId`. The MessageIdentity members have been renamed across the repository. Sibling composers such as EvdoTxTotalLimitedComposer and EvdoRxPowerComposer are being moved to `Qualcomm1xEvdoReversePowerControl` and `Qualcomm1xEvdoPower`, so this file probably breaks only because it points at members that no longer exist under those names. The fix is to rename each reference in place, in both the attributes and the lambdas, so the dependency declaration and the receive predicate still name the same message.

I keep the logic as it is. The Choice still combines BaseComposerTask with the two typed Receive calls, and the handlers `OnQualcomm1XEvdoReversePowerControl` and `OnQualcomm1xEvdoPower` stay the same. I could use numeric casts like the ciphering composer does, but readable enum names are better when they exist. I still need to check that the renamed members keep the old underlying values, because persisted or wire identities may depend on them. A test should confirm that the composer's declared dependencies match the identities its Receive filters accept, and that both message types still reach their handlers.